The native notification layer now delivers each notification as one UTF-8 JSON payload, an object carrying its type (Local or Remote), message and userData. The managed side does not match this. Launch notifications are still built from separate per-field native calls, and the notification-received callback still expects a marshalled struct. Both paths need to read the JSON payload the same way. Payloads that are not a JSON object should be skipped rather than surfaced as notifications. The two "how was the app reached" flags should keep coming from the device.

Today the launch-notification enumerator takes the count from NativeNotificationSystem_GetLaunchNotificationCount. For each index it makes five native calls: type, message, the two flags and userData. It passes their results straight into the Notification constructor, and the message and userData strings go through Marshal.PtrToStringUTF8. The received-callback path does something else: it runs Marshal.PtrToStructure<MarshalledNotification> on the pointer it is given. Neither path fits a native side that hands over a single JSON string per notification.

I'll use one parser for both paths: NotificationSystem.ParseLaunchNotification, which takes UTF-8 bytes. For launch notifications I fetch the string with NativeNotificationSystem_GetLaunchNotification. I turn it into bytes with the new _PInvokeHelpers.StringToUTF8, parse it, then set wasInBackground and wasAppLaunchedFromNotification from their existing native calls. The payload describes the notification, while the device knows how the app was reached, so those flags stay separate. The parser returns a LaunchNotification, and it converts implicitly to Notification, so both the yield and the event invoke still produce Notification values. I could keep the per-field calls or add a second decoder in the callback, but then the two paths could diverge. Going from pointer to string to bytes is a detour, but it lets both paths share a parser that takes bytes.

There are edge cases. In the launch loop a null string throws a plain Exception in the middle of enumeration, after earlier entries have already been yielded. I'll keep that behaviour and document it in a comment. The parser returns null for null input, malformed JSON or a non-object value. Those entries are skipped, so the number yielded can be lower than the native count. In the callback a null pointer flows through as null, the parse comes back null, and the event is not raised. The parser itself can still throw if "type" is an unknown string, because Enum.Parse is not guarded. That throw would escape either path, and it probably needs a look.

Tests should check the following. A valid JSON object yields the expected type, message and userData. userData given as a non-string JSON value comes back as compact JSON text. Non-object or invalid payloads are skipped, so the yielded count drops. The flags come from the native calls and not from the payload. The received event does not fire for an unparseable payload.